Strangers have no record of what kinds of goods they like, so the features that need a stranger's preferences have nothing to read. Each stranger needs stable preferences for each goods category, and these must stay the same across save and load instead of being rerolled.

Today the stranger data carries an avatar, cloth data and personality setup, but nothing about preferred goods. A related class is also gaining per-stranger details: a drink GUID, favourite films and a lazily drawn coffee-bar book. I want a dictionary from EnumGoodsTag to a list of item keys, which HobbyKeyDataBase fills through RollPreferences. Rolling inside InitPersonalityStuff would only cover strangers that go through that path, and old saves would never get the field. So I use a private m_TagList marked JsonProperty and a JsonIgnore getter that fills it with ??= on first access. Loaded data then keeps its value, and strangers saved before this get one the first time it is read.

This needs the Newtonsoft.Json, LifeHobbyKey and LifeItem usings. I still need to confirm RollPreferences exists and never returns null; if it did, the roll would repeat on every read. A test should check that repeated reads return the same dictionary and that it survives a JSON round trip unchanged.